Random skill lookup in DataTables is now by rarity tier, not by level with a balanced flag. The town code that hands characters their four skills still uses the old form. Characters should again get skills from tiers 1, 2, 2 and 3.

In this TownManager block, each non-null character gets Skill1 to Skill4 from DataTables.instance.GetRandomSkill with level 1, 2, 2 and 3 and UseBalanced set to true. The skill lookup has moved to a rarity-based form. Spellbook now calls it with a rarity bonus followed by a tier, and documents the tiers as 1 Common, 2 Rare and 3 Epic. So the level and UseBalanced arguments probably no longer exist, and this call site has to follow. I'll pass the tier as a named rarity argument with the same values. The bonus stays at its default, so a starting character's tiers stay fixed and aren't shifted by any bonus.

I could instead send these characters through CharacterTemplate.Initialize, which assigns skills per rarity step. But this block only reassigns skills, so I'm leaving that alone. The duplicate check after it, starting with Skill2 == Skill3, stays as it is. Those two slots still draw from the same tier and can still collide.

Any other callers of the old level or UseBalanced form still need a look. A test should check that each slot's skill comes from its expected tier and that Skill2 and Skill3 end up different.